When copying the model database files fails, the method returns quietly and the profile is not refreshed. When the SQL updates to the new database fail, the error is swallowed. In both cases the caller cannot tell that anything went wrong. Both failures should surface to the caller as errors, so the UI or calling code can report them instead of going on with stale or partial data.

Right now the method calls CopyMfgDB and CopyBssDB on the OrganizationBiz instance. If either returns false, it just returns, which skips the ProfileManagerBiz refresh without any signal. Later, the update routine joins every statement into one script wrapped in BEGIN/COMMIT and runs it through U4PPSDataRepository.ExeNonQuery inside an empty catch. A failing statement, a locked file or a bad path therefore disappears. Callers have no way to see the failure and will probably assume the database and profile are up to date.

I'll throw an exception with a distinct message for each copy failure, "Copy MFG DataBase Failed" and "Copy BSS DataBase Failed", so the caller can tell which one broke. I'll also remove the try/catch so exceptions from ExeNonQuery reach the caller. A return code would need every caller to check it, and these methods return void anyway. The callers then need a look to make sure they catch and report these errors. A test should check that a false from either copy throws and skips the profile refresh, and that an SQL error reaches the caller.